The referrals (Indicações) form lets the user start adding or modifying an entry, but it cannot finish the job. Nothing saves the pending entry and nothing abandons it, so an add or edit stays open with no way out. The form needs both.

Saving should reject a bad number, a bad name or a filled-in but invalid e-mail, and leave the entry open for correction. After a good save, the form should show the saved entry. Abandoning should ask for confirmation first and then return to the entry shown before editing began.

Today this form has the modify and search actions and the usual helpers. Those helpers are VariaveisSalva, VariaveisRecupera, VariaveisLimpa, LocalizaRegistro, TabelaMedicos and the HabilitaObjetos* routines. The include and modify paths leave a pending AddNew or Edit on tbm_Indicacoes, with operacao set and BOOKMA kept. Nothing commits or cancels that pending state, so the screen stays in edit mode. The two treatment forms are getting the same pair of actions, and I want this form to behave the same way for the user.

Saving comes first. I validate before touching the recordset: the number through VerificaNumero on Val(txt_NUMIND.Text), the name through VerificaNome on the trimmed text, and the e-mail through mdg_ValidEMail only when it is not blank, because the e-mail is optional. On any failure I move focus to that field and exit with False. I do not cancel the update, so the user can correct the entry and save again. Only if VariaveisSalva succeeds do I call Update and clear operacao. Then I restore the browsing state: data fields locked, command and ordering controls enabled, and mdg_ObjetosEdicaoHabilita called with vag_ACEIND.

Repositioning after the save differs from the treatment forms. Those forms Seek in whichever index is active. Here LocalizaRegistro already finds an entry by its number, so I reuse it with the number I validated. Before that I call TabelaMedicos. The practitioner list is probably narrowed while editing, so browsing should see the full list again. That assumption still needs a look in the include and modify code.

Cancelling only acts when operacao is not empty. It asks a Yes/No question with No as the default button, so a stray Enter does not throw work away. On No, focus goes back to the name field and the edit stays open. On Yes I call CancelUpdate, clear operacao and reload the practitioner list. I restore the position from BOOKMA only when RecordCount is above zero, because an empty table has no row to return to; in that case the fields are cleared instead. Both routines send errors to mdg_TrataErro and resume when it says so, like the rest of the form. Whatever buttons or menu items trigger save and cancel still need to call these routines, and I should check that wiring.

A test should pin down these cases. A blank e-mail passes, and an invalid one keeps the edit pending with focus on that field. An invalid number or name blocks the save and leaves operacao unchanged. A good save returns True and shows the saved number. Cancelling with No changes nothing. Cancelling with Yes on a populated table shows the earlier entry, and on an empty table shows cleared fields.